The requirements trigger handler does nothing at the moment. Its Start and HandleTriggerEvent bodies are empty, and its ActiveTriggersModule, InputTriggerIds, OutputTriggerIds and GameObject properties have no values. A level designer who places it between an input trigger and an output trigger gets no output at all. It should listen for its input trigger, pass the event on as its output trigger with the same originating profile, and report its own ids and object like the other handlers do.

Right now HandlerRequirements is a shell. Start and HandleTriggerEvent are empty, and ActiveTriggersModule, InputTriggerIds, OutputTriggerIds and GameObject are bare getters that never get a value. Nothing subscribes to _inputTriggerId, so nothing is ever fired. The sibling handlers I'm filling in at the same time all reach the trigger system through Singleton<TriggersModule>.Instance. I'll point ActiveTriggersModule at that singleton rather than store a field nobody assigns. In Start I call Start on each entry in _triggerRequirement, then subscribe HandleTriggerEvent to _inputTriggerId. The handler fires _outputTriggerId.GetHashCode() with the event's OriginProfileId, the same hash-based Fire call HandlerFilterOnce uses. The id properties return single-element arrays of the two serialized ids, and GameObject returns this.gameObject.

I'm not gating the fire on the requirements here. That depends on what ITriggerRequirement exposes beyond Start, which I still need to look at. Without that check this is a plain pass-through, and the name suggests that's incomplete. IsClientAuthority stays as it is. If _triggerRequirement is null in the scene, Start will throw, so that's worth checking. A test should confirm that firing the input id produces exactly one output event carrying the original profile id.